In the ValuesEnum receiver check of NativeStyleEnumMetadata, the local that holds the wrapper type's immediate base type is named `base1`. The name says nothing about what it holds, and it sits inside a long chain of identity checks. I want it renamed so it reads as the wrapper's immediate base. This is a readability cleanup only. Which types are accepted or rejected, and the exception thrown, must stay exactly as they are.

The method first confirms that `nativeClass` is the published `Class`. It then takes `typeof(T)` and stores `wrapperType.BaseType` in `base1`. A long condition follows. It rejects abstract, generic or dynamic-assembly wrappers and certain non-public instance members. It also rejects any wrapper whose immediate base fails one of these tests: the base is null, or not a constructed generic with exactly one argument, or that argument is not `int`, or it lives in a different assembly from the wrapper, or its generic definition's `DeclaringType` differs from the wrapper's, or its `Il2CppClassPointerStore.GetNativeClassPointer` does not equal `nativeBase`. Any failure throws an `ArgumentException` naming `T`. The comment already says the check is on the actually bound wrapper's immediate base rather than the generic constraint. `base1` hides that intent and looks like one of a numbered series, which it is not.

I'll rename it to `immediateBase` so it matches the comment, and update every use in the condition. I won't restructure the condition or pull the checks into helpers. That would widen the change and put the ordering of null and short-circuit checks at risk, and that ordering matters because `immediateBase == null` must be tested before anything is dereferenced. Nothing outside this method should refer to the local, but I'll probably still search the file for stray uses. Behaviour does not change, so the existing tests for rejecting mismatched or redefined wrappers should pass as they are. At most, a test could pin that a derived type whose base is not the expected `int`-argument generic is still rejected.